The chart drawing code compares the chart's view mode against a set of view-mode constants kept in the application options class. Those references no longer line up with where the chart view options define their modes, and the assembly has to compile cleanly so the new unit tests (calibration, the sort operation, linear X fit) can build and run against it. The x-axis ladders, tick labels and axis captions should keep choosing seconds, minutes, hours, days, raw values, date/time or relative time exactly as before. They should be driven by the chart view options' own mode definitions.

Every place in this chart file that decides how to format the x axis reads `cviewoptions.ViewMode` and compares it against `AppOptions.VM_UTS`, `VM_SECS`, `VM_MINS`, `VM_HOURS`, `VM_DAYS`, `VM_DATE` and `VM_AUTOTIME`. That happens when sizing the widest label (`largest`), in three separate ladder-drawing routines that build `test`/`test1` and set `xden` to "Seconds", "Minutes", "Hours" or "Days", in the caption logic that picks either "[ xden ]" or `ChartXUnits`, and in the routine that labels ticks from `minx + i*xinc`. The mode value lives on the chart view options object, but the constants it is checked against live on the application options class. That split is what breaks the build now that the surrounding code is being tidied. The sibling files are moving in the same direction: the scaling helper stops using `Op.COMMON_MUL_BY`/`COMMON_ADD_CONST` in favour of `Calculation.ID_MUL`/`ID_ADD`, and the pens need an explicit float cast on `LaddersLineWidth`.

The fix I want is to compare against the chart view options' own constants. The mapping is `VM_UTS` to `VIEW_MODE_VALUES`, `VM_SECS` to `VIEW_MODE_SECONDS`, `VM_MINS` to `VIEW_MODE_MINUTES`, `VM_HOURS` to `VIEW_MODE_HOURS`, `VM_DAYS` to `VIEW_MODE_DAYS`, `VM_DATE` to `VIEW_MODE_TIME_AND_DATE`, and `VM_AUTOTIME` to `VIEW_MODE_RELATIVE_ALL`. I could instead keep or restore the old names on the application options as aliases. But the value being tested belongs to `ChartViewOptions`, and the mode should be defined next to the property that holds it. That way a reader of the drawing code doesn't have to jump to an unrelated options class to learn what a mode means.

This is meant to be a pure rename. The branch bodies stay exactly as they are: the divisors 60, 3600 and 86400, the rounding to `NRoundToDecimals`, the `_time.GetTimeString` and `ToTimeString` calls, and the `Data.DataXMode == -1 && !Data.Imprinted` guards. The one thing I still need to confirm is that each new constant has the same integer value as the old one it replaces. View modes are probably persisted with saved chart settings, and a mismatch would quietly make an old file render in a different unit. I'll check the `ChartViewOptions` definitions before relying on the mapping. The literal `ViewMode == 1` in the `largest` branch is left untouched here. It deserves its own look later, and I'm not folding it into this change.

The mapping also has to be applied consistently across all the copies. The three ladder routines are nearly identical, and if I miss one occurrence in one of them, that path would silently drop into the wrong branch. For example, `VIEW_MODE_VALUES` also controls whether the caption shows `ChartXUnits`, so both the `!=` and the `==` checks in each caption block must change together. I'll search for any remaining `AppOptions.VM_` in this file and in other chart views once the edit is done.

Outside this file, the rest of the build needs to agree. The calibration scaling must use the renamed calculation ids. The statistics view's `Pen` constructors must take a float width. The new self-operation for sorting X while keeping Y order must be wired through `Calculation` and `SelfOp` so the test project can reference `Op.SORT_INCREMENTAL_X_BUT_ASIS_Y_VALUE_SERIAL`.

On testing, the drawing code is hard to unit test directly because it writes to a `Graphics`. The practical check is that the assembly compiles, so the calibration, sort and linear-X-fit tests can run. If the view-mode constants are reachable, a small test asserting they are distinct and match the expected stored values would pin the persistence risk. Beyond that, I'll open a time-based chart in each mode by hand and confirm the axis caption and tick units are unchanged.